Several test classes each carry a private copy of the same steps for finding, selecting and connecting the test unit. Those steps are the UDP scan, the quick TCP read of its records, selecting the device, and opening the TCP session. The copies have already drifted in their checks, timeouts and reconnect handling, and a fix made in one does not reach the others. The connect steps should live in one shared place that all these classes use. The preset-delete test also needs a tighter check: after deletion, the name that will be sent for that slot should read as an empty preset.

In this class, Connected() runs its own version of the program's startup path. It sets Conn.mode to TCP. If listMainDev has no entry for DeviceFixture.DevIp, it clears the device manager, starts a UDP scan that adds the unit and its net info, and waits up to 5000 ms for the scan to end. It then opens a FastTcpUtil quick session and feeds five frames to convertMatrixDev. After that it selects the device into curDevPos and curDevice, refreshes Command and ReceiveConverter, and opens the Connect session if connect.conn is false. Another test class does nearly the same thing but differs in detail. It rescans when devMap lacks the IP or the HDevId doesn't match, reads 1 + Subs.Count frames instead of a fixed five, and reconnects when the socket points at a different address. DiscoveryTests keeps its own ScanTcp and ConnectTcp helpers as well. The copies disagree, so a test's outcome depends on which class set the shared singletons up last.

My plan is to move ScanTcp, ConnectTcp and their supporting state, such as danteFrames, into an internal static Session class in the fixture file. Connected() here then becomes a single call to Session.ConnectTcp(fx). The other class calls the same helper and keeps only its scene recall, and DiscoveryTests picks the helpers up through a using static import. I prefer this to a base class because the test classes already take DeviceFixture through their constructors and share no other state. A static helper next to the fixture keeps them independent. The shared version should probably include the stricter checks from the other copy, such as HDevId matching, the subunit count and the socket remote address, so that whichever class runs first leaves the unit in a state the rest accept.

Each TCP or multicast session holds thread-pool threads for its loops, and sessions now get reused and reopened across classes. So I'm also raising the pool minimum in the fixture so that session start-up isn't held back waiting for pool threads.

In the preset-delete test, checking that sendDevPreNames[5] no longer contains "T3DEL" is weak, since any leftover value other than the old name would pass. The slot should equal Preset.EMP, which pins that a deleted slot reads back as empty. Running all the test classes together in one run should show that the shared session works no matter which class connects first.